The error factory methods on XmlErrorInfo have names that do not match the error constants built from them. For example, INCORRECT_USER_RELATION comes from createIncorrectUserRelationship, and NULL_ARGUMENT comes from createNullArg. The names should line up so that callers can find each error and read the code easily.

In genrap.odl_common, a set of static readonly DataErrorInfo fields each wrap an XmlErrorInfo factory call through DataErrorInfo.createXml. Most pairs line up, such as NO_DATA_FOR_ITER with createNoDataForIter. Three do not: INCORRECT_USER_RELATION calls createIncorrectUserRelationship, DIV_BY_ZERO calls createDivByZeroArg, and NULL_ARGUMENT calls createNullArg. The factories are being renamed to createIncorrectUserRelation, createDivByZero and createNullArgument, so each factory name now follows its constant. The three fields here must point at the new names. The field names stay as they are, because they are the public face other code probably already uses.

This is a rename only. The errors each factory produces, such as codes and message text, should not change. XmlErrorInfo itself needs the methods renamed, and any other callers of the old names still need a look, or the build breaks. A test should check that each of the three constants still gives the same error kind it did before.